The report view model's export methods for Excel, PDF and Word use local variable names misspelled as "Extenstion" and "Extenstions". Similar misspellings, such as "modelpPopertyName", exist in other view models. These typos make the code harder to read and search. They should be corrected to "Extension" and "Extensions" without changing how exporting behaves.

Right now ExportToExcel, ExportToPdf and ExportToWord each do the same thing. They call TargetReport.ListRenderingExtensions(), pick the first entry whose Name is "Excel", "PDF" or "WORD", and pass it to ReportViewer.ExportDialog. The logic works. The trouble is that the locals are spelled renderingExtenstions, excelExtenstion, pdfExtenstion and wordExtenstion. Anyone searching for "Extension" misses them, and they read like a mistake. The validation-helper view model has the same problem with modelpPopertyName, so I am fixing that spelling in the same pass.

I am only renaming locals. The calls, the Name strings, and the use of First() all stay as they are, so behaviour is identical. That includes First() throwing when a format is missing. I am not folding the three methods into one parameterised helper, even though the duplication invites it. That would be a refactor, and I want to keep the scope to spelling. Because these are method-local names, nothing outside each method depends on them. No new test is needed; the code just has to compile and the existing export paths must still open the dialog for each format.